The shared enumerations used by the exam screens (course constants, action-bar button types, exam types, grading terms, application methods, institution groups and grade levels) have had many members renamed. The online exam editing component still refers to the old member names, so it no longer builds. It needs to use the current names, and it should behave exactly as before. The same exams should show the YGS rows, the same institutions should get the same level lists, and saved exams should still be stored and redirected as online exams.

This component still uses the old enum member names in several places. The default course group is loaded with DersSabitleri.HiçbiriSeçilmedi, both on first load and when the single-course pool is reset. The new-exam action is handled under ActionBarButtonType.YeniSinav. The YGS rows (trGercekYGS, trYGS) and the automatic IsGercekYGSKullanilsin fallback depend on SinavTurleri.LYS. The term dropdown compares against Donemler.Birinci. Saving sets SinavUygulamaSekilleri.OnlineSinav, and the same value picks the OnlineSinav_mn.aspx redirect. The school-link branch checks KurumGruplari.IlkOgretimOkulu and KurumGruplari.Dersane. The level list for dershane LGS uses Seviyeler.LgsBes. None of these members exist any more, so the file fails to compile.

The cause is outside this file: the enum definitions were renamed, and the sibling exam components are being moved to the new names at the same time. I will do the same here, one reference at a time. I'll keep a short "was ..." comment beside each changed reference so the old name can be traced later. I could instead add obsolete aliases to the enums and leave this file alone. But the other components are already being updated, and keeping two names for each value would only put off the cleanup and make the enums harder to read.

The real risk is meaning, not syntax. Some of these renames change the wording a lot. HiçbiriSeçilmedi ("none selected") becomes Diger ("other"). LYS becomes AYT_YKS. OnlineSinav becomes Online. I need to check the enum source to confirm each new member has the same integer value as the old one. SinavUygulamaSekliID and SinavTurID are stored with each exam. If Online does not carry the old OnlineSinav value, existing online exams would stop matching the redirect branch and would fall through to the other paths. The same applies to Diger: getDersGrup filters on it, and a different value would change which course groups appear.

The switch statements need a separate check. In the level-list switches, AYT_YKS sits next to YGS, TYT and YKS, and in one case next to STSBaglamLise and StsLise. If AYT_YKS had the same value as YKS, the compiler would reject the duplicate case label. So the build itself will catch that mistake. The term dropdown still maps to literal 1 or 2. It stays correct only if Donem1 keeps the value Birinci had. Another component compares against the enum values directly, so it is worth confirming both sides still agree.

The other renames in this file are KurumGruplari.IlkOgretim, KurumGruplari.Dershane and Seviyeler.LGS5Sinif. Other references stay as they are, such as KurumTurleri.Ozel_IO_Dergah_Dogu_Dershane and SinavTurleri.YKS, so I only touch the members that were renamed. I should search the rest of the project, including markup and code-behind, for any leftover uses of the old names, since other files change alongside this one.

For tests, a clean build is the first check. After that, the behaviour that should be locked down is this. Saving an online exam stores the same application-method value as before and redirects to OnlineSinav_mn.aspx. Choosing the AYT_YKS exam type shows trGercekYGS, and shows trYGS only while chkGercekYGSKullan is unchecked. A dershane user choosing LGS gets the fifth-grade level. The new-exam button clears sinavID and reloads the first values. An exam saved in the first term loads with the dropdown set to 1.